A few spots in this form's code carry small redundancies: a .ToString() called on values that are probably already strings, and a stray doubled semicolon. They add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

In the folder-browse handler, DestinationPath is assigned from fd.SelectedPath.ToString(). The dialog looks like a folder browser, whose SelectedPath is already a string, so the call does nothing. In the PST-walking method, the line that sets myfolder from pst.RootFolder ends in an empty statement after the semicolon. In the contacts branch that runs on the BackgroundWorker, folderPath is passed as is to the first CreateCorrectPSTPathFromMAPI call and to GetContactsFromContactList, but the middle call passes folderPath.ToString(). That inconsistency suggests folderPath is a string. I should confirm its declared type before dropping the call.

I'll drop the three redundancies and change nothing else. There is no new logic, so no new test is needed. One edge case matters: if SelectedPath or folderPath were ever null, the dropped ToString() calls would have thrown. Now the null is passed through, and the empty-string check on DestinationPath compares it without throwing. A quick build, with the analyzer warnings checked, should confirm the cleanup.